The basket view model refers to a bundle type under a name that no longer matches where the type now lives, after the project's namespaces were reshuffled. The compare-benchmark command should accept the bundle type by its current name so the project builds and comparisons work again.

Right now the view model in the DalvoVio namespace builds LoadBenchmarkDataToCompairCommand as a Command<DalvoVioBundle>, and BenchmarkDataLoadToCompair takes a DalvoVioBundle. The wider change swaps namespaces around: elsewhere, DeviceRest is now reached as DalvoVio.DeviceRest from inside the ProTrade namespace, and Utility becomes ProTrade.Utility. The bundle type now goes by ProTradeBundle, so the old name either no longer resolves or points at the wrong type. I change both the generic argument and the method parameter. Command<T> casts its parameter to T, so these two have to agree with each other and with whatever the bindings pass. I also update the constructor comment so it names the right type.

I only rename the type and leave the method body alone, because only the name changed. Adding a conversion or an overload would just keep a stale name alive. Any XAML or code that passes a bundle to this command probably needs a look to make sure it builds a ProTradeBundle. A test should run the command with a ProTradeBundle and check that it reaches BenchmarkDataLoadToCompair without a cast failure.